The alarm's wake-on-resume handling relies on a power manager from an outside test project (PMTest1), so the alarm cannot be built or shipped as one self-contained program. The power handling should live inside SpoonAlarm itself. It should still tell the main form when the device resumes from suspend, so the alarm wakes the UI and rings reliably after the device has slept.

Right now the form imports PMTest1 and declares powerManager1 as PMTest1.PowerManager. In InitializeComponent it builds that object from this.components and hooks PowerStateResume with a plain System.EventHandler. That handler calls WakeUp. The power code now lives in the SpoonAlarm namespace, together with its own enums and typed delegates such as PowerStateResumeEventHandler. So I drop the PMTest1 using and refer to PowerManager unqualified.

I construct it with the form (this) rather than the components container, because the in-project manager probably needs a control to own or marshal its notifications. Its exact constructor still needs a look. The subscription switches to PowerStateResumeEventHandler. That means powerManager1_PowerStateResume has to take the matching PowerStateResumeEventArgs parameter, and I need to check that signature.

Resume notifications likely come from a native watcher thread rather than the UI thread. So I add a parameterless DelegateWakeUp that WakeUp can be invoked through on the form's thread, rather than touching controls directly from the callback.

Other code that uses PMTest1 types must resolve against the new SpoonAlarm types, while the PowerStatusInfo references in the power class must name the nested PowerManager.PowerStatusInfo record rather than the new SpoonAlarm PowerStatusInfo enum. The project must also stop referencing the old assembly.

A test should simulate a suspend and resume and check two things: WakeUp runs exactly once per resume, and the form updates without cross-thread errors.